Some identifiers in the companion and level-detection code are terse abbreviations, such as a single-letter field holding a tracked enemy's transform and a cryptic out-variable for the stats level number. They are hard to read. The names should say what they hold, with no change in behaviour.

In CompanionManager, the private Seen class stores an enemy's transform in a field named T, next to a field named Time. The stamping method assigns it, and PlayerShouldBeProtected reads it to skip destroyed entries and to measure distance to the player against the protect radius. At each use site it is unclear whether T means transform, target or time, so I am renaming the field to Transform. Seen is a private nested class, so every reference should be inside this file. I still need to confirm nothing else touches it. The name Transform matches the Unity type, but it only appears in member access, so this compiles without ambiguity.

In LevelId.Best, stNum becomes levelNumber, which matches the label already used in the candidates string. Both changes are pure renames. The one-second recency check, the Max(1f, …) radius floor and the log text all stay the same. The existing behaviour checks for protection and level detection should pass unchanged.